Test classes that share the member app fixture each reset the main page in their own way before every test. The copies have drifted: the master page tests never pop pages pushed over the window's main page, so leftover state can leak between tests. I want one shared reset that every class uses.

Today `DeepLinkServiceTests.InitializeAsync` does its reset on the main thread. It records the user's authentication status and forces `CustomerWithSession`. It pops the window page's navigation to root and pops every modal off `MasterPage`. It then switches through all five tabs with `thenPopToRoot`, lands on Account, and settles. `MasterPageTests` does almost the same but skips the window `PopToRootAsync` and lands on Offers. That gap is the drift. The fixture owns `App`, so I'll give `MemberApp` one reset method that takes the tab to show. It will pop the window navigation first, then modals, then every tab, then settle after leaving the main thread.

`DeepLinkServiceTests` still needs its user-status tweak. It stays in its own `OnMainAsync` callback, which becomes synchronous and returns `Task.CompletedTask`, and then calls the shared reset with Account. Its `Tabs` array becomes unused and goes away. `MasterPageTests` keeps its `Tabs` field, which other tests there may still use; that needs a look. A test should check that after something is pushed or a modal is left open, the next test starts at root with no modal on the requested tab.